ParentChildren in Poser is hard to read. It uses two counter variables whose names differ only in capitalization, one declared just to return a literal. I want it tidied so the counting logic is obvious, with the returned counts unchanged.

Right now ParentChildren declares parentChildrenCount at the top. The only place it is used is the leaf branch, the one where partControl.children.Count is zero, where it is set to 1 and returned. Further down the method declares a second variable, parentchildrencount, for the recursive sum. The two names differ only by case, which invites confusion about which one is live. I'll drop the first variable and return 1 directly in the leaf branch. I'll rename the accumulator to count. I considered using a single shared variable for both paths, but returning the literal makes it clearer that a leaf counts as exactly one, which the existing comment already states.

Behaviour stays identical. A leaf still returns 1. Otherwise the method still sums each child's part.poser.ParentChildren() and adds 1. Both names are local, so no callers or overrides need to change. A test should pin the returned count for a leaf and for a small nested hierarchy.